The UI tests start each scenario from a fresh player profile in which the stored "currentver" is hard-coded to 155, meaning "already on this build". When the game's build number moves past 155, every one of these profiles looks like an upgrade from an older version. The game may then show its "what's new" dialogs or run upgrade handling, and dozens of unrelated tests across the theme, designer, menu and session suites fail or pass by accident. The tests should always start as a player on whatever the current build is, so that bumping the version never needs a sweep through the tests.

Today almost every test opens with Play.Fresh, passing a preference tuple ("currentver", 155), often with other seeded keys such as a current level, unlocked themes or dismissed-welcome flags. The value only means "this player has already seen the current build". The game compares the stored version against its own build number, probably at startup, to decide whether to announce new features. The menu test that checks the announcement shows this directly: starting from 140 produces "New: Wrong Note Penalties!", and starting from 155 produces no dialog.

The trouble is that 155 is a literal copied into dozens of places. It matches the game's build number only by coincidence of timing. As soon as the build number is raised, every fresh profile looks like an upgrade. A version-gated dialog then appears over the home screen and swallows taps or changes what Play.Dialog returns, and assertions about visibility, labels or dialogs break in ways that have nothing to do with what each test is about. Updating the literal by hand on every release is easy to forget and spreads a pointless edit across many files.

So I want each of these calls to seed "currentver" from the game's own build number, OuterGameLoop.buildno, instead of a number. Then the tests track the build automatically. I prefer this to a shared test constant or a Play.Fresh default. A test constant would still have to be bumped by hand, and the drift is the whole problem. Quietly defaulting the version inside Play.Fresh would hide the intent, and it would make the one test that deliberately seeds an older version harder to read. Keeping the tuple explicit at each call site also leaves the other seeded keys untouched. I do need to check that buildno is reachable from the test assembly as a static and has a type that the preference seeding stores the same way it stored 155.

The edge case is the announcement test itself. Its first Play.Fresh with 140 must stay a literal, because it exists to simulate an old install and prove the "New: Wrong Note Penalties!" dialog shows. Only its second call, the one asserting that Play.Dialog is null, should move to the build number. That second call is the cleanest expression of "a current player sees nothing new". I should also make sure 140 stays below whatever threshold gates that dialog. That holds as long as the build number only grows.

The same replacement belongs in every suite that seeds the version: the theme tests, the designer tests (including the shared Open helper and the second-phone profile in the QR unlock scenario), the menu tests and the session tests. Any other Play.Fresh call with a hard-coded current version needs the same treatment, so I'll search the test project for the literal rather than trust my memory of the files. Nothing in the game code itself needs to change for this.

For verification, the existing tests already pin down the behaviour. The announcement test proves that an old version triggers the dialog and the current build does not, and every other test must keep passing unchanged. The real check is to raise the build number and run the suite. With the literal gone, nothing should start failing because of a surprise upgrade dialog.